In the car collision script, the private flag that gates traffic and hurdle hits is named `isCollided`. It reads as "a collision has happened", but it is actually true when a hit is allowed and false during the cooldown after one. This inverted meaning makes the cooldown logic easy to misread and easy to break. Rename the flag so its name matches its meaning, without changing gameplay.

Today `Start` sets `isCollided` to true. A traffic hit only runs its handling when the flag is true: the player's Rigidbody becomes kinematic and `carHit` is invoked after 0.5 s. The flag is then set to false, and `isCollider` is invoked after 3 s to set it back to true. So the flag really means "a hit can be processed now", which is the opposite of what `isCollided` suggests. Writing `if (isCollided)` to mean "if we haven't just collided" is the kind of thing a reader could "fix" wrongly. I'm renaming it to `canCollide`, which reads correctly in every place it's used.

The flag is private, so the rename stays inside this class: the declaration, `Start`, the check, the reset, and `isCollider`. I'm not inverting the boolean's value, because that would mean touching every comparison and risks logic slips. I'm keeping the `isCollider` method name since it's referenced by string in `Invoke`. A test should check that a second hit within 3 s is still ignored and that hits register again after the cooldown.